When reading column metadata from an Oracle table, the lookup of an identity column's backing sequence can come back with no row. Today that throws a NullReferenceException and aborts the schema read. Instead, the column should simply be left without sequence text, and reading should continue.

The current code calls command.ExecuteScalar() and immediately calls ToString() on the result before appending the closing quote. The query builds "owner"."name without the trailing quote, so the quote gets tacked on here. When the query matches nothing, ExecuteScalar returns null, and ToString throws. A DBNull result would not throw, but it would turn into a lone quote character, which is also wrong. In both cases the last entry in columnInfos gets a SchemaText that is either missing because of the crash or is garbage.

My plan is to keep the raw scalar result, clear the parameters exactly as now, and set SchemaText with the quote appended only when the value is neither null nor DBNull.Value. I still need to check that downstream code tolerates a null SchemaText. A test should cover an identity column whose sequence lookup returns no row: no exception, and SchemaText stays unset.